When ffmpeg fails or times out inside the video helpers, they still go ahead and copy the temp output over the original. A failed run can replace a good clip with an empty or broken file. On a missing input, AddSilentAudio throws FileNotFoundException instead of just doing nothing. When a run times out, the caller stops waiting, but ffmpeg keeps running and writing. A failed rewrite should leave the original untouched, and a timed-out run should really stop.

Today the rewrite helpers (AddSilentAudio, ReprocessSound and the crop helper) call RunFfmpeg, ignore the result, wait 200 ms and then File.Copy the temp path over the original. If ffmpeg writes nothing, File.Copy throws. That is why a missing input raises FileNotFoundException. If ffmpeg fails partway, it can leave an empty temp file behind, and that file overwrites the source. An mp4 output that cannot hold ffv1 is one case of this. StartProcess only cancels its read tasks on timeout and never kills the process, so ffmpeg keeps going.

RunFfmpeg returns stdout text, not a status, so it gives me nothing to decide on. I'll add a small private RunFfmpegSucceeded that calls StartProcess with throwaway writers. It treats exit code 0 as success and a TaskCanceledException as failure. On failure, each helper deletes the temp file and returns, without throwing. In StartProcess, I'll catch the cancellation, call process.Kill and rethrow. Kill can throw InvalidOperationException if the process has already exited, so I'll swallow that. RunFfmpeg's own behaviour stays as it is.

Tests need updating. The missing-file case now expects AddSilentAudio to return quietly and no file to appear. A new test builds an ffv1 mkv, runs ReprocessSound, and checks that the file length hasn't changed. The timeout test has ffmpeg write a -progress file with a short stats period. It then checks that the file stops growing after the timeout, which shows the process was really killed.